The search-buildings view model builds its search entity and then copies it into a second local that only aliases the first. This pass-through variable adds noise and makes the method harder to follow. The result should read cleanly, with the behaviour left exactly as it is.

Right now the method creates a SearchObjectsEntity in a local named searchFilter. After appending "searchFilterCreated/" to the trace builder, it assigns that object to a second local, entity, and every later step uses entity: the metro filter and whatever follows. The two names always refer to the same object, so the extra variable serves no purpose. I'll name the constructed object entity from the start and drop the alias. That keeps the downstream code unchanged, which is why I'm not renaming everything to searchFilter instead. The same kind of cleanup applies elsewhere: booking aliased as apartment, the navigation response aliased as result, and the deserialized data and error aliased as loginResponse and errorResponse.

Behaviour is unchanged. The object is still built with the same CityId and DevelopersIds fallback, and the trace string still appends the same markers in the same order. I need to confirm that nothing else in the method still refers to searchFilter. No new test is needed beyond checking that existing search-filter construction still produces the same entity.